Several people keep the shared partner ledger (customers, suppliers, our own company) in the same folder as the project management data, but nothing yet loads it, looks partners up, adds them or saves it as a whole. A plain save would silently overwrite edits someone else made after I opened it. I want to load the ledger, find partners by code or name, add new ones with automatic codes, and validate before saving. Saving should keep everyone's non-overlapping edits, and when two people changed the same field of the same partner it should report the clash instead of losing data.

Right now this file holds ledger-shaped types such as `YearRecord`, which keeps unknown JSON in `AdditionalData`. The `Partner` type with its customer and supplier flags, `Deleted`, `InUse` and yearly `Records` probably lives elsewhere. Nothing owns the ledger file as a whole: there is no load, no lookup, no code assignment and no save. The file sits in a shared folder, so whatever save I add must assume another person may have written it since I read it.

The real danger is last-writer-wins. If A edits a phone number and B edits a partner's name, a naive save by B wipes A's change. What I need is a three-way comparison at save time between the JSON I loaded, what I hold now, and what is on disk. So the master remembers the serialized items in a private `loaded` string when it loads, and again after each successful save. That way a second save compares against what I last wrote, not against my first read.

I could lock the file or refuse the whole save when the timestamp changed, but that is too coarse. People would be blocked over edits that never touched the same data. Merging field by field is finer. I compare on JSON nodes keyed by the `コード` property, case-insensitively, and on JSON property names, not on `Partner` properties. That way fields added later, and extension data, take part without more code. For each field: if mine equals base, I take theirs. If theirs equals base or equals mine, I take mine. Otherwise it is a conflict. The conflict records the code, the partner's name, the field and both plain values. With no decision callback, `Merge` returns null and `Save` writes nothing, returning the conflicts so the UI can ask the user. Called again with `keepMine`, each conflict resolves to mine or theirs. Deletion is a soft `Deleted` flag, so removal merges like any other field.

Edge cases: the file may not exist yet, which gives an empty list. `Items` may be null after deserialization. A partner present on only one side, or missing from base, is taken whole. Duplicate codes collapse in the lookup, which is one reason `Check` reports codes that repeat (ignoring case) and partners with no name. I write to a temporary file and move it over the target so a crash never leaves half a ledger. If `scopedMarkPath` is given, I leave a timestamp mark there after saving.

Around the merge, the master needs the conveniences callers will use. Customer-only, supplier-only and both-ways views skip deleted rows. `Find` tries the code first, then the name or display name. `ProjectsOf` matches `PartnerCode` or `SupplierCodes`. There are two `Add` overloads: one by role flags, one by own-company, closed and kind. Both assign the next `P0000`-style number from the highest existing P code. `DefaultOwnCompanyCode` returns the first live own company that is in use. `Notices` lists each record's `Mismatch` in both directions under the partner's display name. Callers that save will need to handle the outcome; that still needs a look.

Tests should pin down several cases. Two edits to different fields of one partner must both survive. Identical edits on both sides must not conflict. A true clash without a callback must return unsaved with the conflict and leave the file untouched. `keepMine` true or false must pick the right value. A partner added only on disk must be kept. A second save after a successful one must not report my own earlier writes as clashes. Finally, `Check` must flag codes differing only in case, and `Add` must number past the highest P code while ignoring other codes.